Plugin key comparison is unreliable. Two keys count as equal whenever their hash codes match, so different plugins can collide: for example, a key whose name and application mode are swapped with another's probably matches it. A key even equals an unrelated object, such as an integer with the same hash. Comparing against null throws. Printing a key with no version or mode set also throws. Keys should be equal only when name, version and application mode all match.

Right now `PluginKey.Equals(object)` returns `this.GetHashCode() == obj.GetHashCode()`. That gives three faults. A null argument throws NullReferenceException. Any object of any type with the same hash passes, so `pluginKey.Equals(pluginKey.GetHashCode())` is true, because an int hashes to itself. Distinct keys that happen to collide also compare equal. Swapping name and mode is a likely collision if the hash combines the parts symmetrically, but I still need to check how `GetHashCode` is built. `operator ==` makes the same hash comparison after its null guards, so it shares the collision bug.

I'll make `Equals` cast with `as PluginKey`, reject null and other types, and compare `Name`, `Version` and `ApplicationMode`. Then `operator ==` delegates to `Equals` after its existing reference and null checks, so the two cannot drift apart. `PublicToken` stays out of equality, which matches the existing test that treats a key carrying a token as equal. `GetHashCode` has to stay consistent with this: it must not draw on anything beyond these three parts. I need to confirm that, and also whether `RalsatraVersion` and `ApplicationMode` overload `==` with value semantics. If they don't, comparing them with `==` would be a reference comparison, and I should switch to `Equals`.

`ToString` calls `Version.ToString()` and `ApplicationMode.ToString()`, so an unset part throws. Plain string concatenation renders null as empty and keeps the "Name Version ApplicationMode" layout.

Tests should pin down several cases. `Equals(null)` and `Equals` of an int are both false. Keys with name and mode swapped are unequal. Equal keys still agree on `==`, `Equals` and hash code.